When the map opens, the main camera is not placed at the chef's current node. It also cannot be scrolled across the loaded sections. After clearing level three, the player should see level four and be able to swipe up to chapter two's last level. When the map goes away, the camera should return to where it was before.

Start positions the chef with CalcWorldPos and calls CalcViewSections for both directions. After that it collects map rewards. Nothing touches the main camera, so a CameraHandler on the same object never learns the section bounds or where to start. The view stays wherever it was left. That is probably why a node the chef reached after level three is off screen, and why swipes cannot bring later nodes into view. I'll have Start look up the CameraHandler with GetComponent. If it and Camera.main both exist, I feed it the loaded sections through UpdateYLimits and restart it at the chef's node, using (int)m_fChefPos.

Moving the shared main camera leaks into whatever scene follows the map. So I record the camera's position just before handing it over, in a nullable Vector3. In OnDestroy I put the camera back only if a start was recorded and Camera.main still exists. A map without a handler never records a start and leaves the camera alone. The test should rebuild the map after three recorded results and check that node 3 is on screen and node 11 is not. It should then dismiss the reward popup, swipe three times, and check that node 11 is visible.